When the ChoiceQr web socket client reconnects after a failed or dropped connection, it leaks resources. The previous socket and token source are never released if that socket never connected. Stopping a socket that is already closed or aborted also tries a close handshake on it. Reconnect cycles should release what the previous attempt held, and stopping should not try to close a socket that can no longer be closed.

Today the start routine builds a new ClientWebSocket and a new CancellationTokenSource each time and simply overwrites the fields. The comments say StopWebSocket only runs for a socket that connected. So when the handshake fails and the catch below takes over, the old socket and token source are dropped without being disposed. Every failed reconnect leaks one of each. I want to dispose both fields right before they are replaced, using null-conditional calls because the first start has nothing to dispose. The rest of the start routine, the keep-alive interval, and the per-connection token logic stay as they are.

In the stop path, a socket in Connecting is aborted, and every other state falls into CloseAsync. A socket that is Closed, Aborted, or None can't do a close handshake, and CloseAsync would probably throw there. I plan to narrow the close call to Open, CloseReceived and CloseSent. The other states then just get the disposal that the stop path probably does afterwards, which still needs a look. A test should pin down that repeated failed connects leave no live sockets behind, and that stopping after the server has dropped the connection completes without an exception.